Tests can only build battles by spawning units by hand. There is no way to run a shipped level, or a hand-written event graph, the way the client's PVE start does. Level flow, game over, hints and event conditions therefore go untested. Tests need a battle built from a named level or from event JSON.

The test Battle helper already has a constructor. It takes a start info, a callback that configures the root before Root.Initialize, and probably the world bounds. Today tests only use it to spawn units. The example's PVE start loads a ScLevelData from the level name, takes its RootSpace.RootRect for the root's bounds, and sets LevelData, EventDataset and Astar on the root. It also sets a start info with battleDataId 1. I want the tests to follow that same path so that a level test exercises what the client runs. So I add a static factory that does those steps through the existing constructor rather than creating a second way to build roots.

One catch is that the tables must be loaded before LoadLevelData, so the factory calls Tables() first. The start info is optional and falls back to battleDataId 1. For event-graph tests, a second factory takes MiniJSON text, deserializes it into the root's EventDataset and passes no start info. The tests should pin that level1 reaches game over near 90 seconds with a loss, and that each condition combinator fires or not as expected.